In the daily organiser, the yard duty clash check for staff reports false clashes. A teacher can be flagged as already on yard duty at the requested time when their existing yard duty is on another day in the calendar, whether later or on a timeframe that only matches on a different day. The regular check should count only existing yard duties on the same day as the requested one. It should behave like the other staff check further down, which already does this.

The regular check first loads current activities for the calendar with no requested future activity. The filter keeps an activity if any of its DO_CalendarActivityDay rows has Order >= day.Order, a yard duty ministry archive with YardDutyTypeArchiveID 1, and a staff row for tdArchiveId. So a duty on any later day pulls the activity in. Then existTimeframes flattens every day of those activities into their Order values, with no filter by day. Any of those values can match dayTimeframes and show a clash that is not real. The second check already keeps only days whose Order equals the requested day's Order. Its comment says this is unlike the regular check.

I will change the query to use d.Order == day.Order. I will also filter the flattened days to the same Order before taking values, so an activity that matched on this day cannot bring in its other days. The comment on the second check then becomes "As in the regular check". I will keep the change in the predicates rather than reshaping the query. A test should show that a duty on a later day, or on another day of a matching activity, no longer clashes. A duty on the same day with a matching timeframe should still clash.